When a level with a battle is played through, two things go wrong. The reward page is set up as a full page rather than as a popup over the screen it rewards. The player's open-world and fight logics are not tied to any gameplay, so they can act while the start page is showing. Battles should start, be fought and pay out the way they do in the game.

Today the screen loop calls anything whose name ends in "Page", ends in "HUD", or is "SecretCodesMenu" a UIPage. So RewardPage gets the UIPage script, even though it opens over the page it rewards and should sit on the popup stack. I can add a single exclusion for "RewardPage" to that condition. That is simpler than renaming the screen or adding a separate list. Every other "Page" name keeps its current treatment. The battle test wants to close QuestMenu first and then find RewardPage behind it, and that only works if RewardPage is a popup.

The player object is built with WorldPlayer and PlayerFightLogic, but nothing assigns their gameplayType. Both stay enabled from the start, even though the start page belongs to no gameplay. I'll set WorldPlayer to OpenWorld and PlayerFightLogic to Fight, and disable both, so the gameplay switch probably turns each one on when it should. BeastFightLogic needs a similar guard. Tests should check that the trigger starts the intro cutscene, that the sword damages the beast, that hits are blocked or evaded, and that the reward pays gold, all with no exceptions logged.